The user registration page builds its labelled text inputs (label, input bound through an onchange binder, and a ValidationMessage) with a private helper that no other page can use. We now need a sign-in page, which also serves as the start page, and an admin-only page for changing a user's password. Both need the same kind of fields. Copying the helper into each page would let the markup and binding behaviour drift apart. One shared way to render these fields should serve every form page, and the registration page should keep rendering exactly as it does today.

The registration page currently renders its user name, password and repeat-password fields through a private RenderTextField method. That method emits a form-group div with a label, an input whose value is formatted with BindConverter, and an onchange binder created by EventCallback.Factory.CreateBinder with `this` as the receiver. It marks "value" with SetUpdatesAttributeName, then adds a ValidationMessage<string> whose For is the field expression. Each call reuses sequence numbers 0 to 11. The caller wraps each call in its own OpenRegion/CloseRegion so those numbers don't clash.

The new Login and ChangePassword pages need the same fields. Because the method is private, the only thing keeping them from reusing it is its placement. I'll move it into a public static class in the shared Pages namespace. The one instance dependency is the `this` passed to CreateBinder. It becomes an explicit ComponentBase receiver parameter, so the component that owns the binder is still the one that re-renders after a change. I considered a base page class, but the pages already derive from ComponentBase, and a static helper doesn't force an inheritance chain on them.

Sequence numbers are the main edge case. The shared method keeps the fixed 0–11 numbering, so every caller has to keep wrapping each call in its own region. The registration page already does this with regions 1 to 3, and the new pages do the same. The comment at the registration call site still holds. The body otherwise stays the same, so registration output, including the markup whitespace, should be unchanged.

Besides the registration call sites, the new pages' models and validators and the user-service methods they call probably need a look too. A test should render the registration page and check that it shows three labelled inputs with the right types, and that a change event updates RegistrationRequest and re-renders the page. The same checks should pass on the sign-in and change-password pages.